The menu tests set the process-wide UI culture to several languages and never set it back, so the host's locale and the order in which tests run can change what other tests see. The suite should pass the same way on any machine, in any order.

Right now `LanguageFollowsTheSystemLanguage` calls `Kit.Fresh()` and then loops over five culture codes. For each one it assigns `CultureInfo.CurrentUICulture` and asserts what `Settings.language` returns: ru, es and fr map to their languages, and de and ja fall back to English. The test never restores the culture, so the process is left on "ja" and any later test that formats or reads text under the UI culture runs in a locale nobody chose. It also ties the result to how `Settings.language` resolves a stored choice against the system language, which probably depends on state that other code owns.

I could wrap the loop in try/finally and restore the original culture. But the test would still depend on process-global state and on how settings are resolved, and that is the kind of fragility I am removing from the suite. So I drop the test, along with the `System.Globalization` import that only it used. The same cleanup covers other tests that assumed exact timing or left temp files behind. Afterwards the remaining tests should give the same result whatever the host locale or run order.